Cancelling a recurring Sysato meeting from Outlook picks the wrong scope. Cancelling the whole series (the master) cancels only a single occurrence. Cancelling an occurrence that was edited on its own cancels the entire meeting at the service. Users lose a whole series they meant to keep, or keep one they meant to drop.

The wanted behaviour is:
- A non-recurring meeting or a series master cancels the whole Sysato meeting.
- A plain occurrence or an edited occurrence cancels only that one occurrence.

The cancel and send validation checks must keep working against the reworked appointment validator.

The cancel path first checks the meeting id rule, then shows the busy indicator. It calls CancelSysatoMeetingAsync for the whole meeting whenever the recurrence state is neither Pattern nor Occurrence. Every other state goes to the single-occurrence branch. So Pattern, the series itself, is handled as one occurrence. Any state outside those two, including an edited occurrence, cancels the whole meeting. That is backwards for the series and wrong for edited occurrences.

The recurrence states now follow Outlook's own model: NotRecurring, Master, Occurence and Exception. The tests use that spelling. With those names, the right test for "cancel the whole meeting" is a state that is neither Exception nor Occurence. NotRecurring and Master fall through to CancelSysatoMeetingAsync. Both occurrence kinds take the single-occurrence branch.

I could instead list the two whole-meeting states positively. I prefer to keep the existing shape of the check with the corrected members. The rest of the method is then untouched, and the comment can say plainly which states cancel one occurrence. I also rewrite that comment so it no longer talks about a pattern.

The new AppointmentValidator renames two things:
- The meeting id rule becomes ValidatorRule.HasMeetingId.
- The failing status becomes MeetingValidatorStatus.Failed instead of Error.

Here that touches four places: the cancel pre-check, ValidateCancel, and both checks in the private Validate helper. Validate still runs ValidateAll first and then the id rule only when asked. The first Failed result still throws a ValidationException carrying the message. HasMeetingId is one of the named-only rules, so ValidateAll never checks it. Only the explicit ValidateOne calls enforce it. The cancel pre-check still discards its result, and its comment changes to the new status name. Other callers of the old enum members probably need the same rename, so I need to look for them.

Tests should pin down the cancel scope:
- A NotRecurring appointment and a Master appointment each call CancelSysatoMeetingAsync with the meeting id.
- Occurence and Exception appointments take the single-occurrence branch and never hit the whole-meeting call.

They should also cover validation: ValidateCancel on an appointment without an id throws a ValidationException whose rule is HasMeetingId, and SendUpdate without an id fails the same way before any busy indicator opens.